The old config struct class is named with a first letter that looks like a Latin "C" but is a different Unicode character. Searching for it or typing its name fails, which confuses anyone working on the config migration code. It should be renamed to plain Latin characters, with no change in how old config files are read.

The internal class that holds fields like ServerTimeOffset, OTPLength and EncryptedValues is declared with a first letter that is a non-Latin character that only looks like "C". It is referenced in three places: as the declared type of configValues where the first matching file is parsed, as the return type of GetOldConfigStruct, and in the constructor call inside that method. Because the character differs, typing "ConfigFileStructVersion1_0" on a normal keyboard neither compiles nor finds the type. The fix is to rename the declaration and every reference to the Latin spelling together. I'm not adding a second class or an alias, because that would leave the look-alike name in place.

The class is internal, so other references can only be inside this assembly. Since nothing else changes, the uses here are probably all of them, but I'll search the project for the odd character to be sure. GetOldConfigStruct fills the object by matching setting names to its members. If that uses reflection, it works on member names, not the class name, so it should be unaffected. I still need to check whether anything serializes or looks up the type by name. A test should load a sample old config file and confirm that values such as EncryptedValues come through as before.